A bomb's self-destruction delay cannot be set to a fractional number of seconds. The value is stored as something other than a float and converted whenever the destroy timer starts. Designers want to tune the delay precisely, for example 1.5 seconds, and have the bomb honour it exactly.

Two paths in bombNumber start the timer, and both cast _destructionDelay to float when they call Invoke("DestroyBomb", …). One is the early path that runs when the Rune is not hidden. The other is the later check guarded by !_invoked. The cast suggests the field is probably an integer or a double. That either blocks fractional values in the inspector or hides a type mismatch at every call site. Keeping the cast and adding a second float field would duplicate state, so I'll make _destructionDelay itself a float and pass it to Invoke directly in both places. Neither path changes otherwise: the _ticks allocation, the _invoked flag and the TweenAlpha reset stay as they are.

I still need to check every other use of _destructionDelay, since arithmetic or comparisons elsewhere may assume the old type. I also need to check whether values already serialized on prefabs or scenes carry over after the type change. A test should confirm that a bomb with a fractional delay is destroyed after that delay on both activation paths, and that whole-number delays behave as they do today.